The experience needed for the next level is computed from a hardcoded 200 per level, so changing the configured per-level experience value has no effect on levelling. The threshold should follow that configured value so that balancing can be tuned in one place.

When the player gains experience, the current code subtracts the old threshold from `currentExp` on a level-up. It then sets `nextLevelExp` to `level*200*0.8f` and passes both values to `ContainerBottom._instance.SetExpSlider`. The literal 200 duplicates what `fixedExp` is meant to express. Anyone who tunes `fixedExp` gets a threshold that ignores it. I am replacing the literal with `fixedExp` and keeping the 0.8 difficulty factor. I keep the factor because the adjacent comment documents it as a separate knob for raising the difficulty.

The comment above the formula says the threshold is level × 160, which only holds while `fixedExp` is 200. I still need to check what value `fixedExp` actually has, in code and in the inspector, and whether that comment should be updated. While I am here, I am also changing the `backStory` reset from `0 + string.Empty` to the plain literal `"0"`, which produces the same string. A test should pin down that `nextLevelExp` equals `level * fixedExp * 0.8` after a level-up, for a non-default `fixedExp`.